Clicking a search button next to a field always opens the generic lookup for that field. The screen never gets a chance to handle the click itself. Screens need to be told of the click so they can open their own, differently set-up lookup. When a screen does nothing, the current behaviour should stay.

Right now SearchButton's click handler calls form.logic.searchCode(LinkObject) directly. It does this inside a try, after checking that form and LinkObject are not null. No screen-level dispatch happens, so a screen such as a sales search cannot swap in its own lookup with its own initial values. I want to raise the screen's Dispatch with the button's Name and a "search_" key built from the linked field's SearchId. A trailing "_cd" is stripped from that id, and a null SearchId is treated as empty. If I raised the dispatch and also always ran searchCode, a screen that handled it would get two lookups.

To tell the two cases apart, I give the logic a lookupCount that openLookup increments. I read the count before dispatching and call searchCode only if it has not changed. This is simpler than having every dispatch handler return a handled flag. Tests should check that a screen handling the search opens just its own lookup, and that unhandled buttons still fall back to the default.